The rest candidate report line should print "OK" when a candidate is not refused. Today the check compares against a RestRefusal member that does not match the enum's no-refusal value, so the code fails to build or prints wrong output. Reports must read correctly.

The report builder writes dry, route and path, each cleaned to a length limit, then " => " and either "OK" or the refusal's name. It picks "OK" by comparing Refusal to RestRefusal.Accepted. The enum's no-refusal member is probably None, so that comparison either does not compile or never matches. The same mismatch between enum names and the code that uses them probably runs through several other files, such as the biome, repair and resource-route checks. I compare against RestRefusal.None and keep the rest of the line the same. I do not print the enum name for the accepted case, because the report deliberately says "OK".

The optional Detail suffix and the cap, where an overlong line keeps 219 characters plus '~', stay as they are. I still need to check the RestRefusal declaration to confirm that None is its non-refusal member and not a separate state. A test should pin down that an unrefused candidate ends in "=> OK" and that any real refusal prints its name.